Upgrading a hero's skill from the hero management screen does not work reliably. After picking a hero and opening skill enchant, the upgrade should show a 500 cost, send the selected hero's skill to the server, and confirm with "The skill was upgraded."

OnClickHeroSkillEnchant fetches the selected hero through _heroCriteria.GetSelectHeroInfo() and calls _heroSkillEnchantUI.Show(hero) whenever the hero and the UI exist. Per the comment I'm adding, reading hero.skill_enchant_list also sets up the hero's skill data, so opening the panel without reading it can probably leave the enchant UI with no skill to upgrade. That would make the Hero_Skill_Upgrade request carry the wrong skill or none. Rather than add a separate initialization call, I'll check hero.skill_enchant_list for null in the same guard. That reads the list, which triggers the setup, and it also keeps the panel from opening for a hero with no skills.

The Hero_Enchant sender in HeroUIStateUP also needs filling in: it sends an empty C2S_Hero_Enchant, so I'll set base_uid and material_uids. A test should select hero "1" and open skill enchant. It should assert the cost label reads "500". Then it should trigger OnClickSkillUpgrade, wait for the message box, and check that the server received "Hero_Skill_Upgrade" and that the text says "The skill was upgraded."